The metadata editor's template selection crashes when it runs for a tunable whose container has no enclosing structure control above it. The root control lookup can come back null, and every specialised editor path then calls a resource lookup on it and throws. This covers pointers, bitsets, and colour-valued Unsigned32 and Vector3/Vec3V members. Template selection should not fail in that situation. When no structure control is found, these editors should fall back to the empty template they already get when a named resource is missing. This keeps the view from crashing outside a normal structure control.

Right now the template selector calls GetRootControl(container) and keeps the result in rootControl. The existing comment already says this can be null when there is no enclosing TunableStructureControl. Each branch then calls rootControl.TryFindResource(key) directly: the pointer branch, the bitset branch (including the "BitsetIndeterminateValueEditor" key), "Unsigned32ColourValueEditor", and "VectorColourValueEditor" for both the Vector3 and Vec3V cases. Each branch already handles a missing resource, because it casts to DataTemplate and falls through to an empty template when that is null. The crash comes only from dereferencing a null rootControl, before that fallback gets a chance to run.

The smallest consistent fix is to make a null rootControl look like a missing resource. At each of the five call sites I will use the resource only when rootControl is non-null and otherwise treat it as null. Then the existing "template == null" handling produces the empty template with no new code path. I considered returning early when rootControl is null, but that would skip the per-branch logic and whatever default the method returns further down. The branches also differ, since pointers depend on ownership and are not cached. Guarding each lookup keeps every branch's behaviour intact. I will also extend the comment near GetRootControl to say that the editors then get an empty template.

Tests should pin down two cases. With no enclosing structure control, a pointer, a bitset in both the determinate and indeterminate state, an Unsigned32 colour member, and both vector colour members should each get an empty template and not throw. With a structure control present, the resolved templates should be unchanged. Separately, the bitset view model's checked-items property now reads through Items, so it should be checked that reading it before Items has been touched no longer throws.